When a Python study's script fails to run, for example because it refers to an undefined name, compiling it does not report the real Python error. Compiling such a study should fail and report an error against that study that carries the Python error's message, so authors can see what broke.

Today GetPythonTypes runs the script and collects the top-level variables that are Python types. Any exception from running the script ends up in an empty catch and is swallowed, so a broken script gives back an empty or partial array. Whatever the compile path does next only sees that no types came back. It cannot say why, and the NameError text is lost. I want the exception rethrown with a plain throw so the message and stack survive. The caller can then turn it into a compile error. I keep the rule that a single variable which can't be read is skipped, and I update the doc comment to say so.

The Python compile path probably catches exceptions and maps them to study errors, but I still need to check that the rethrown exception becomes a non-warning error tied to the study's ID rather than crashing the compile. The test should pin down that compiling a class which refers to an undefined name fails. It should also check that an error for that study, not marked as a warning, contains the undefined identifier's name.